Stage 16 builds its popup items differently from the other stages. The saw in the LED box, the hidden battery in the secret drawer and the key in the trap box are bare objects with an item script, with no collider for a popup button to reach. The stage 16–18 kit also carries its own copies of small hide and disable helpers, which the stage 7–9 kit repeats. I want stage 16 to build popup items, initially hidden room objects and disabled colliders the same way the other stages do, so the items behave alike and there is one shared way of doing each of these.

Today the stage 16 builder leans on Kit1618 for three small jobs. Kit1618.Off deactivates an object, Kit1618.Disabled turns off a collider, and Kit1618.Field sets a field and passes the object through. Room objects that start hidden, such as gear_2, wire_2, box_open, drawer_open, drawer_battery, switch_lamp, com_text, com_done and trap_light, are made with s.Object and then wrapped in Off. The popup items are made with Obj(...).Add<Obj_Item>(). The saw is wrapped in Off, the battery is created inactive, and the key sits active under the inactive CoverOpen. None of the three gets a collider.

The stage 1 builder already makes its popup items as a collider-bearing part with Off called on it. The Stage and Stages code now has shared pieces for exactly these cases. Shown makes a room object and sets it active or inactive. PopupItem makes an Obj_Item with a 1 by 1 collider, shown or hidden, and calls Off on it, which by its comment probably has the collider go off once the item is taken. Disabled is now an extension on Collider2D, and Playing sets a spine's animation name. The stage 7 builder is moving from Kit789.Off to Shown in the same way. So the cause here is not one broken line. Stage 16 does not use the shared helpers, so its popup items lack the collider and it keeps its own copies of the helpers.

I could keep Kit1618.Off and Disabled and only add colliders by hand. That would leave two spellings of the same operation across stages, and it would repeat the collider and Off setup at each item. Using the shared pieces keeps stage 16 in line with stages 1 and 7. Since the builder lives inside the partial Stages class, Disabled can be called unqualified. After the switch, Off, Field and Disabled in Kit1618 have no callers in this file and can go. Field probably has no other caller either, but I still need to search the other stage 16–18 builders before deleting it. Kit1618 keeps Spine, now using Playing, and the opener helper, so its header comment narrows to describe just those.

The states have to come out the same as before. Each Off(s.Object(...)) becomes Shown(..., false), with the same room and coordinates. The saw moves from an Off-wrapped object to PopupItem with shown false, and the battery from an inactive object to the same. The battery still gets b_isSecretItem and is still handed to m_Item as a GameObject. The key becomes PopupItem with shown true, parented to coverOpen, so it stays hidden until the cover opens. In Spine, Playing only assigns AnimationName, so the spine plays as it did.

One thing to check is that a new collider on the saw, battery and key does not clash with anything the LED box, secret drawer or trap popup already does. The secret drawer already keeps its own list of button colliders, built with Disabled, and the switchboard covers keep theirs. Those lists stay separate from the item colliders.

A test on the built stage 16 should pin down several things. The saw, battery and key each carry an Obj_Item and a Collider2D. The saw and battery are inactive, and the key is active beneath the inactive CoverOpen. Every object that used to go through Off is still inactive at the same position. The secret buttons' and board covers' colliders start disabled, and the poison spine's AnimationName is ani_1. The whole project must also build after the Kit1618 helpers are removed.